When a relay fails partway, for example when the server closes before its full body arrives, the HTTP sniffer session is never finished. No finish event fires and its byte counts stay unset. Every session should be finished and reported with the bytes actually exchanged, even after an error.

RaiseFinishSession stamps EndTime and computes BytesReceived and BytesSent as header bytes plus the lengths of RequestBodyBytes and ResponseBodyBytes. It only guards Response.Headers against null. The caller is moving it into a finally block so that a throwing relay still finishes the session. In that case one or both body arrays are probably never assigned: ReadBody may throw before RequestBodyBytes is set, or the response body read may fail midway. Calling .Length on a null array inside the finally would throw a NullReferenceException and hide the original error.

Other options are initialising the bodies to empty arrays in the session, or catching inside the relay. A null check in RaiseFinishSession is local and keeps "not read" distinct from "read empty". A body that was not read counts as 0, and the summary comment should say so. Request.Headers is still dereferenced without a check, which is probably fine because it is set before the try block. The test pins down a server sending "Content-Length: 10" with only "short". The client gets nothing back, the events run add, update 200, finish, and the reported close counts match the session's BytesReceived and BytesSent.